The licence test checks that calls are refused when the licence is expired or disabled, and accepted when it is free. It does not check the state right after start-up, when the gateway reports no licence at all. Such calls should be refused and never forwarded.

Right now LicenceRefusesCallsWhenExpiredOrDisabledButNotWhenFree calls Start() and then sets Helper.LicenseDateLimit to yesterday, then changes the other licence states. The state where nothing is known about the licence at start is never tested. I want the test to begin with Helper.LicenseEnabled and Helper.LicenseDateLimit both null. Then I call m_program.QueryLicense() the way start-up asks the gateway, call Start(), and expect 408 for a call from the gateway. I drive the program through its own query path instead of setting some internal state, so the test runs the same code a real start runs.

The unlicensed call uses its own destination, 4930000. That lets me add an assertion that Traced("to tel:4930000") is empty, next to the existing checks for 4930001 and 4930002, so I can see the call was refused and not just answered late. After that step I set Helper.LicenseEnabled to true so the later expired, disabled and free steps still test one condition each. Those steps probably expected an enabled licence by default, which I should confirm.